When a port prototype is dropped onto a component in the component diagram, the code picks the nearest side and creates a view model for it. That new port does not go through the same registration path as other ports added to a side. Its port interface visuals are not brought up to date right away. The caller also does not get back the view model that was just created. The new port should be registered like any other port on that side and show its interface state at once. The caller should receive the created view model so it can keep working with it.

The method works out distances from the drop point to the left, right, bottom and top edges. It picks the strictly smallest distance and builds an AssemblyPortPrototypeViewModelInComponentDiagram for that side with a position along the edge. If no side wins outright, it falls back to the left side at position 14. Each branch then calls Add directly on portPrototypesLeft, portPrototypesRight, portPrototypesBottom or portPrototypesTop. That skips the class's own this.Add(collection, item) helper. The helper probably does extra work when a port joins a side, such as hooking up notifications or handling layout, and those steps are lost here. Nothing calls UpdatePortInterfaceViewModel on the new view model, so its interface view model probably stays stale until something else refreshes it. The new instance is also not returned from inside the branches, and I still need to check what the code after the if/else hands back to callers.

I'll keep the side selection and position logic exactly as it is, comparisons and the fallback included, and change only what happens after the view model is built. In every branch I route the insertion through this.Add with the matching side collection, call tmp.UpdatePortInterfaceViewModel(), and return tmp right there. I call the update after insertion, so the port is already on its side when its interface model refreshes. A single shared tail after the branches would need tmp declared outside them and a side collection chosen per branch. Returning inside each branch keeps the change local and matches how the branches are written today.

I need to check how the method's signature and any code after the branches fit per-branch returns. Whatever ran after the if/else no longer runs for these paths, so I must confirm nothing needed is skipped. Callers may also need to start using the returned view model. A test should drop a port near each edge, and once in the fallback case. It should check that the returned object is in the expected side collection with the expected position, and that its port interface view model is already filled in.